Pinch zoom on touch devices responds wrongly. The starting distance is only captured when the first finger touches down, so putting the second finger down later is missed. The end distance is never updated while the fingers move. As a result, pinching usually picks the wrong zoom direction or does nothing. Zoom should follow the actual pinch gesture.

The script checks whether the first touch is in its Began phase. If it is, it stores the finger spacing from one frame earlier, found by subtracting deltaPosition. When the first touch reaches Ended, it compares stored distances to choose zoom in or out. Equal distances change nothing. A real pinch rarely has both fingers land in the same frame, so Began on touch one alone is missed. The spacing used for the comparison is also never refreshed during movement. Comparing two distances taken at Began therefore says little about what the fingers did.

I want to capture the start spacing when either touch begins, so both nested Began checks also need to accept touch one. While either touchZero or touchOne is Moved, I update touchesCurPosDifference from their current positions. The decision still happens only once, when touch zero ends, and the equal-distance rule stays. A test should cover staggered finger placement, spread versus pinch direction, and unchanged spacing giving no zoom.